In the battle guide, two leftovers outlive their guide step. When the boss-round guide is not shown, its round listener is never removed (except in scene 25, where it is still wanted), so later rounds keep calling it. In scenes 5, 7 and 18, an item panel raised above the mask for one step stays raised after the guide moves on. Both should go back to normal once their step no longer applies.

Today the OnBossRound listener on ModuleEvent.BATTLE_ON_ROUND is removed only in the close handler of the boss guide. If the branch that shows that guide does not run, nothing removes it, and it keeps firing on every later round. I will remove it right away in that case. Scene 25 is the exception: it probably still needs the listener for a later round, so I leave it registered there.

For the item panels, the step-change code only raises a panel. For example, when MainController.SceneID is 5 and _currentStep is 1, it gives panel 1 sortingOrder 100 and depth 99. Nothing lowers a panel again, so a panel raised for an earlier step stays above the mask. I could lower each panel at the exact step where it stops applying, but that means tracking every step in each scene. It is simpler to reset all three _UseItemPanels to sortingOrder 0 and depth 10 whenever currentSceneID is 5, 7 or 18. Then the existing checks raise only the panel for the step now showing.

I assume depth 10 is the panels' normal depth; that still needs a check. The reset tests currentSceneID while the raise tests MainController.SceneID, so I should confirm these hold the same value here. A test should step through the guide in scene 5 and check that the panel from the previous step is back at order 0. It should also check that the round callback no longer fires after a battle where the boss guide was not shown.